The names used for media sync job states, job priorities and segment states are inconsistent. Different rows call the same finished state by different names, and the labels for queued, running and already-present items are unclear. I want one clear, consistent vocabulary for these states so the asset rows, the content view, the replacement-row carry-over and the timeline all agree on what a state means.

Today this row view model sets MediaSyncState to MediaSyncJobState.Finished in two cases. One is a full local instance. The other is when the asset is on the local machine but the original video is not present. In both cases DownloadProgress is forced to 100. The replacement-row code elsewhere checks MediaSyncJobState.Completed to decide whether a finished download carries over, so the same idea appears under two names. CanStartDownload and CanStopDownload key off Scheduled and Started. Start is blocked while a job is in either state, and stop is allowed only then. I am moving to a single set of names. Finished and Completed both become Done, Scheduled becomes Pending, and Started becomes InProgress. Other places get the same treatment: Existing becomes NoDownloadNeeded, UserRequested priority becomes High, and the SegmentState members are renamed.

In this file the change is purely a rename, with no change in logic. Both local branches still end in a terminal state with progress 100. Start and stop stay mutually exclusive while not resolving, and both stay gated on IsResolving. Because the replacement-row check now uses Done as well, a row this file marks finished probably carries over where the old Finished/Completed split might not have. That is worth a look. The doc comment's wording of "scheduled or started" still reads correctly. Tests should pin three things. A full local instance yields Done at 100. Start is disabled and stop enabled exactly in Pending and InProgress. Both are disabled while resolving.